On the Talrizo sync screen, the document ID column dropdown does not reliably offer the customer custom text columns that can actually hold a document ID. An admin has to be able to pick any of those columns and have the saved choice show up again when the screen reopens. The choices should always match the list of custom text columns the data layer knows about, so the two cannot drift apart. The screen must also keep building against the renamed status-message argument and the renamed EAIV submission result type used elsewhere.

TalrizoSyncView calls InitializeComponent, sets edit rights from AdminSession.HasFull(FeatureKey.TalrizoSync), and loads the saved settings. Save writes the document ID column through SaveDocumentIdColumn(SelectedDocumentIdColumn()), which probably reads the selected item of DocumentIdColumnBox. Nothing in the constructor fills that combo box, so its choices probably come from a hand-kept list in the markup, or there are none. Either way they do not come from the data layer's own list of custom text columns. That list, CustomerCustomTextColumns.All in Dormetor.Data.Pos, is the one source of truth, and the picker should be built from it.

I will import Dormetor.Data.Pos and, right after InitializeComponent, add one ComboBoxItem per entry in CustomerCustomTextColumns.All with the column name as Content. I am not typing the names into the XAML, because that copy would fall out of step as soon as a column is added. I am also not binding ItemsSource to the raw strings, because the existing selection code probably works with ComboBoxItem content, and plain strings would break that match. The items have to exist before the saved settings load. Otherwise, restoring the saved column would find nothing to select, and the error path would only report a blank field. If the markup still holds static items, I need to remove them so nothing appears twice.

Other shared helpers are changing at the same time. StatusMessage.Show now takes its flag as ok instead of isSuccess, so every call here must change: the load failure, the required-fields message for RCN and Proxy URL, "Saved.", "Save failed:", and the success and "Failed:" paths in RunSyncAction. The EAIV submit action must also use TalrizoEaivSubmissionResult, which is what TalrizoEaivSubmissionService.SubmitPendingAsync now returns. Only its Message is read, and that stays the same. I am leaving the behaviour where buttons stay enabled during a sync action alone.

Edge cases: a saved column that is no longer in CustomerCustomTextColumns.All. The load code should still leave the combo empty rather than throw, and I should check how it handles a missing match. A test should check three things: the combo holds exactly the entries of CustomerCustomTextColumns.All, in that order, with no duplicates; a saved column is selected again after reload; and SelectedDocumentIdColumn returns the chosen name.